The test classes each carry their own small database helpers: several private count-by-id helpers, a hand-written count query, and loops that save fixture objects one at a time. I want this boilerplate gone, so tests share one way to count rows and save fixtures and read consistently.

In this test, the fixtures tg, kh, dvt, ct, unused and use are saved by looping over an object array and calling TestDatabase.Save once per item. Elsewhere, the count helpers named Count and CountOf, plus an inline session query, each open a session through SupportMethod.OpenISession and run an HQL count for one id. I am moving that count into a single internal helper on TestDatabase that returns a long, and deleting the private copies. For saving, I am collapsing the loop into one Save call that takes all the objects. I still need to confirm that Save accepts a params list, or give it that signature.

Order matters here. use points at ct, and ct belongs to nhom, so the objects must still be saved in the order listed. A params array keeps that order. This is a refactor, so the test's assertions about layouts and usage should pass unchanged.